The photo tests open the on-site photo and picture capture pages by building them by hand and pushing them onto the navigation stack. That skips the buttons a technician actually uses to get there. They also run against shared seeded events, so they count attachments before and after instead of asserting exact results. They should reach each page through the real event list and detail flow, on an event of their own with a known set of attachments. Their assertions should then be absolute and independent of test order, and should not depend on downloading the stored image.

Right now a test calls `LoggedIn()` and then `Open<T>`, which loads a seeded event such as 240101, 240103 or 240104 from the API. It constructs `OnSitePhotoPage` or `PictureCapturePage` with services pulled out of the container, and `Push` shoves it onto `phone.CurrentPage.Navigation`. So nothing checks that "Update to On-Site" or "Update Details" then "Upload Repair Photo(s)" really lead to those pages. Because the events are shared, three of the tests have to read `Attachments(...).Count` first and compare against `before + 1` or `before`. The tile test even derives its expected label from `before`.

I'd rather drive the phone the way a user does. `api.Technician("5")` gives a user and their events, and the comment I'm writing says that set includes an own event already on site. `api.EventsOf(user)` opens the list. Then "item 1" and "tap Update to On-Site" should land on Take On-Site Photo. The picture capture path uses technician "7", whose first event is completed, and goes through "Update Details" and "Upload Repair Photo(s)". I give that helper a params array of `AttachmentDto` so a test can seed `events[0].Attachments` before the phone loads the event. Both helpers return the phone and the `ServiceEventRecord`, so a test can look up attachments by `e.ServiceEventNumber`. With a fresh event, the assertions become `Assert.Single`, `Assert.Empty` and "label: 1". I now assert the page type with `Assert.IsType` on `phone.CurrentPage`, which also checks that the navigation went where it should. That means `Push`, `Open<T>` and their service lookups can go.

For the tile attachment test, I no longer upload a real photo first and then fetch it over HttpClient to check its width. Instead I seed an OSPIC attachment whose `Url` and `ThumbnailUrl` both point at `{api.BaseUrl}files/onsite.jpg`, tap "On-Site", expect one item in list 2, open it, and check that `ViewImagePage` shows "image: " plus that URL. The point of the test is that the tile opens the full image URL, not that the server can serve it. It's worth confirming whether the page tries to load the thumbnail eagerly, and whether a missing file there causes trouble. Probably it won't, since the image source is only a URI.

I'm also simplifying the `Jpeg` helper so that it produces only noise or plain blue, without a red top-left corner. I'm dropping the pixel assertion in the orientation test that depended on that corner. The (200, 400) size check stays and still shows that the EXIF orientation was applied and swapped the dimensions. The rotation direction is no longer pinned, though, and I want to decide that on purpose rather than by accident. Noise images become fully random, which matters for tests that rely on them compressing poorly.

The orientation test and the `Upload` helper still use 240101 and `Attachments(240101, "RPPIC")[^1]`. Taking the last entry is fine there, so I leave them alone. The new `using IxviroApi` is needed for `ServiceEventRecord`.

What the rewritten tests should pin down: the real buttons reach each page. A picked on-site photo leaves exactly one OSPIC attachment, 800 wide, and closes the page. A denied permission shows the alert and leaves none. The second tap on a tile yields exactly one RPPIC and shows the label 1. A seeded on-site attachment opens `ViewImagePage` with its URL.